Window classes declare their style in the Window attribute with a mix of values: Style.THEME, RenderStyle.MAIN, WS.ALPHA, Style.DEFAULT, Style.MAIN_WINDOW, and others. Many of these probably are not valid style values any more. The windows should use the standard window-style flags consistently, so they build and open the way they are meant to.

VirtualStockAllocationWindow, the platform stock sync settings window, declares Style = Style.THEME in its Window attribute. Its sibling windows use other one-off names too, such as RenderStyle.MAIN, WS.ALPHA, Style.DEFAULT, Style.MAIN_WINDOW and Style.CenterOnParentWindow | Style.Block. These are probably values that no longer exist or that mean different things from window to window. I'm setting this window to Style.WS_OVERLAPPED, the plain top-level style most of the other windows now use. The one exception is the logistics manager, which spells out caption, sysmenu, thickframe and min/max-box. I am not inventing a new alias, because the Win32-style flags are already there and mean the same everywhere.

The LorreZo.View using also goes. This file does not seem to need it, and the namespace is probably gone or unused, but I should confirm it before removing it. A test should check that the window still opens at 1400×600 with a normal frame. It should also check that nothing in the class relied on what THEME did.